ServerAttribute in BriviNex.EasyOpc.LiveMapping can be put on events, fields, methods and properties, but not on a class or struct. Users want to give server information once on a whole mapped type, instead of repeating it on every member.

Today the AttributeUsage on ServerAttribute allows only AttributeTargets.Event, Field, Method and Property, so the compiler rejects the attribute when it is put on a class or struct. I need to add AttributeTargets.Class and AttributeTargets.Struct. I keep AllowMultiple = false and Inherited = true. Inherited = true also means a derived class picks up the attribute from its base. I could instead add a separate type-level attribute, but that would give users two names for the same idea. Widening the existing targets is the smaller change, and it keeps the attribute sealed and the DefaultCtorTester hookup as they are.

Widening the targets only lets the attribute compile on types. Whether the live-mapping code actually reads ServerAttribute from a type, and how a type-level value combines with a member-level one, still needs a look in the mapping code. A test should check that applying the attribute to a class and to a struct compiles, and that the attribute can be read back from the type through reflection.